When a player owns more than one copy of a tool, its upgrade gets added to the shop's spawnable list once for every copy whose wait has passed. So, for example, owning two lamps makes "Better lamp" a duplicated entry. The upgrade should be offered exactly once, however many times its old version was bought.

In ShopManager, for each candidate tool i, the loop walks every purchased entry k. If the tool's OldVersion matches PurchasedTools[k] and Day is greater than PurchasedToolDays[k] plus WaitDay, it adds categorizer.Tools[i] to SpawnableTools. Nothing stops a second matching k from adding the same tool again. Owning two lamps therefore puts the better lamp into SpawnableTools twice. That probably skews which shelf items get picked, or places it twice. I could break out of the inner loop after the first add. A guard is simpler and survives any loop reshaping, though: skip the add when SpawnableTools already contains the tool. I'll also extend the comment to say the upgrade is added once.

For the test, I'm parameterising C9 with a lamp count. It builds PurchasedTools, PurchasedToolDays and the position and rotation arrays of that length, all bought on day 0. The existing assertions use Any for "Better lamp", so they can't catch a duplicate. The new two-lamp case at day 3 mainly checks that the upgrade is still offered and "Lamp" is not. Asserting a single shelf occurrence would pin the bug down more tightly.